The location-services check names its variables isGpsEnabled1 and isGpsEnabled2, even though the second one holds the network provider's state. Readers can take it for a GPS-only check. Make the names say what each value is, and keep the result the same: enabled if either provider is on.

Right now the method asks locationManager whether the GPS provider and the network provider are enabled. It stores the answers in isGpsEnabled1 and isGpsEnabled2, combines them into isGpsEnabled, and returns that wrapped in Task.FromResult. The "2" variable holds the network provider's state, so the names hide that a network-only device counts as enabled. The combined isGpsEnabled name hides it too. I'll rename the answers to isGpsEnabled and isNetworkEnabled and return their OR directly. I won't narrow the check to GPS alone, because callers probably rely on the current meaning. The early Task.FromResult(false) path above stays untouched.

The value must not change. It is true when either provider is enabled and false only when both are off. A test should cover all four combinations, including network-on with GPS-off returning true. This fits the other naming cleanups, such as renaming the parameter s to permission. No callers need to change.